The main form's code-behind has become hard to read and maintain. The connectivity helper's name is misspelled ("In" where "Is" is meant). The field holding the database password has an unclear name. Search-result datasets have meaningless names. Strings are converted to strings over and over, and a lot of dead locals are left lying around. The email handler even starts two Outlook instances to open one message. I want this file cleaned up so it reads clearly, with no change to what the user sees in the Flash UI, the database or the logs.

Right now the form's command handler and the update routine are full of noise. Values that are already strings get `ToString()` called on them again. This includes `e.args`, `col.ColumnName`, `tbl.TableName`, the results of `GetXml()`, `InnerText`, the command text and the connection string. Arrays are indexed through `GetValue(i).ToString()` instead of plain indexing. A `DateTime` read from `MaxDate[0].LAST_UPDATED` goes through `Convert.ToDateTime` for no reason. `CheckForInternetConnection()` is compared against `true`. Several locals are assigned and never read: `postCommand`, `emailS`, `associated`, `colColl`, `myNewRow`, an `XPathNavigator` that is moved to the root and then dropped, and `cmdtxt`, which only feeds one assignment. The form class also declares an `oleDbInsertCommand2` field that is probably unused; I still need to confirm nothing in the designer-generated setup refers to it before I drop it.

The naming is the other half of the problem. `InternetCS.InConnectedToInternet` is a typo, so I'll rename the method to `IsConnectedToInternet` and update its single caller here. Other callers elsewhere in the project still need a look. The field `cnixn` actually holds the Jet database password, so `dbPassword` says what it is; its value stays the same. In the two search cases, `xmlDB3` becomes `searchResults`. For the nested table-mapping loop in the constructor, iterating `table.Columns` directly is clearer than looking the table up again by name.

The email case deserves care, because it is the one spot where the cleanup changes behaviour. Today it builds a `System.Web.Mail.MailMessage` only to carry the recipient string into `ThisItem.To`. It also creates a second Outlook `ApplicationClass`, `ThisApp`, that is never used. I'll assign `MyEmailAddr[0]` straight to `ThisItem.To` and keep only `MyApp`. `Split` always returns at least one element, so indexing `[0]` matches the old `GetValue(0)`. The difference is that one fewer Outlook automation object gets started, which is the intent.

I considered going further, for example by restructuring the XML parsing in `GetOnlineUpdate` or adding `using` blocks around the log writers. I'm deliberately keeping this to renames and dead-code removal so each edit is trivially behaviour-preserving and easy to review. The empty catch blocks and the SELECT-prefix guard on `e.args` stay as they are.

There are edge cases to check. `webREF.UpdateDB(...)` is probably declared to return a string. If it ever returned null, the old `.ToString()` would throw at that line. Now the null would reach the `"NO UPDATES"` comparison and then `LoadXml`, and throw there instead, still inside the same surrounding handling. `uid_password[0]` replaces `GetValue(0).ToString()` in the parameter value; if `uid_password` is a `string[]`, as seems likely, the value passed to `AddWithValue` is the same. The `VerifyRemoteMembership` call still uses the old `GetValue(0).ToString()` form, which is harmless. Inlining the SELECT text and the file paths doesn't change their contents.

To test this, I'd check that the Flash variables `Umsg`, `FlashP`, `FlashQ`, `FirmList` and `lastDate_str` receive the same XML and strings as before. Both search cases should still write SEARCH_RESULT.xml/.xls and the SQL log. Login should still fill `LocalUser_tbl` for the given ID. The email command should open exactly one Outlook compose window addressed to the first `#`-separated token. The connectivity check should still drive the "CountFrom" and "start" branches. And a full build confirms no remaining references to the old method or field names.